The audio zones control does not build against the current data model. It still refers to an `AnchiseGeneral` namespace and to element types such as `AnchiseControl.Tag_ElementoAudio` and `Tag_IFAMEchime`, which no longer describe the node's flash audio, SD audio and composed-message arrays. The control needs to compile again and read those arrays as they are typed now, so that the audio zone configuration page keeps working.

The control fills its lists from three arrays on the node `_Ram_Globale.LanCluster[_A[0]].Nodo[Panel]`. It reads `AudioFile` over 60 slots, `IFAMEVACModulePrg.ComposedMexPanelPrg` over indices 70 to 77, and `SdAudioFile` over 40 slots. It assigns each array to a local typed as an older tag struct: `AnchiseControl.Tag_ElementoAudio` for both audio arrays and `Tag_IFAMEchime` for the composed messages. Those types no longer match the fields. The flash and SD descriptors are now probably distinct types, `T_FlashMexDescriptor` and `T_SdMexDescriptor`, and the composed entries are `T_ComposedMexPanelPrg`. The plain `using AnchiseGeneral;` also no longer resolves, because the types are nested in `PanelAnchise.AnchiseGeneral`.

I'll switch to `using static PanelAnchise.AnchiseGeneral;`, which is what ucDispalyEventi and FormViewGruopList in the namespace use. I'll also type each local with the array's actual element type. I could use `var` instead, but explicit types keep a mismatch visible at compile time. The loop bounds and filtering stay as they are. I still need to check that the fields the loops read, such as start address and length, exist with the same names on the new descriptor types, because the two audio arrays no longer share one struct. A test should load a node with populated flash, SD and composed entries and confirm that the same slots are listed as before.